When the first client opens a meter on a Livewire point, the MeterInfo reply carries whatever gain the server happened to have cached for that IO, which is often not the device's real gain. The first opener should instead see the gain as the device currently reports it. Clients that open an already-subscribed meter can still be answered at once.

Separately, several PCP commands fail when a client sends them with no data: a login request, an IO search and a scene delete. These should be handled quietly. An empty search should find nothing rather than list every IO.

In PfsInterpreter, the OpenMeter branch records the meter point, registers the client and adds the SAP subscription when this is the first opener. Afterwards it always sends MeterInfo, built from io.Name, io.GetPcpGainValue and io.GetGainAbilitiesPcpData. The subscription only pushes later changes, so the first reply uses the IO's cached gain. That value probably is not what the device holds until an update arrives. Later openers are fine, because by then the subscription has been feeding updates through the handler that sets "Gain" on the IO.

For the first opener, I'll ask SAP for the current state of the gain object. The request uses RequestFromSap with a Get on subscription.ObjectPath, and the MeterInfo answer waits for the reply. The reply handler already switches on the originating PCP command for RequestLogin, so OpenMeter gets its own case there. That case finds the IO again through GetMeterIo with the router from the request's RouterId and applies every reply's gain. It then answers the requesting client. If the IO has disappeared by then, it sends nothing. If no reply carries a gain property, it still answers with the cached value rather than leaving the client waiting. Clients that are not first keep getting the immediate answer in the Else branch.

The update handler and the new reply case both need two steps: find the property whose name ends in "Gain" and push it into the IO, then build the MeterInfo frame. I'll pull these into two shared helpers, TakeGain and MeterInfo. The update handler keeps its rule that it broadcasts only when a gain was actually applied. MeterInfo builds a fresh PcpCommand from the point's ids rather than mutating Data, which lets it serve both the incoming client message and the synthetic point command. Polling the device on every open would also work, but it adds a SAP round trip for clients whose value the subscription already keeps current.

Several handlers call methods directly on message.Data. RequestLogin splits it on sm_LoginBreaker in both the request and the reply path, so a Nothing there throws. Coalescing to String.Empty gives an empty user name. The IO search passes message.Data to IndexOf. A Nothing value throws there. An empty string matches at index 0, so every IO on every router comes back. Requiring non-empty data turns both cases into no hits. DeleteScene with empty data would send a Del for the bare scene root plus an encapsulated empty id, which is probably not any real scene. I'll skip the send in that case.

Related work sits in other files, for example a similar null-safe check when parsing silence subscriptions. I won't count on more of it here. Whether other PCP handlers in this class dereference Data without a check still needs a look.

A test should open a meter as the first client and check two things: a SAP Get goes out for the gain object path, and the MeterInfo that follows carries the gain from that reply, not the stale cached one. A second client opening the same point should get MeterInfo immediately, with no further Get. Another test should send a reply without a gain property and expect MeterInfo with the existing value. Login and DeleteScene should not throw when the data is Nothing, and an empty search should return no hits.